The carousel's navigation dots don't report their selected state properly to assistive technology. The active dot should expose aria-selected as "true" and every other dot as "false", so screen reader users can tell which slide is current.

Each dot button gets its aria-selected attribute from the boolean index == ActiveIndex. Blazor's render tree treats a bool attribute value as an HTML boolean attribute. When the value is true it emits the attribute with no value. When false, it leaves the attribute out. That suits the disabled attribute set from IsDisabled, which I leave as is. But aria-selected is an ARIA state whose value must be the token "true" or "false". An empty value or a missing attribute does not say "selected" to assistive tech, and the inactive dots never say "not selected" at all.

My fix is to pass the string "true" or "false" from the same comparison, so the attribute is always present with an explicit token. When ActiveIndex is out of range, no dot is active, and every dot will simply read "false", which matches what the existing comment describes. A test should render the carousel and check that exactly the active dot has aria-selected="true" and all other dots have "false". It should also cover the out-of-range case, where all dots read "false".